Fade durations for sound effects are hard-coded as a literal 1f in several places: the default fade of the public and private SoundSilenceOn/SoundSilenceOff overloads, and the StopSound call made when a sound's parent object goes away. Tuning the fade means hunting down every copy, and the copies can drift apart. The fade length should be set in one place and used everywhere. Also, the sound-playing helper names its clip argument as if it were music, which misleads readers.

Today the audio manager repeats the literal 1f as the fade time in five places. Four are the default values of fadingTime on the private SoundSilenceOn(Sound.SoundEffect, …) and SoundSilenceOff(Sound.SoundEffect, …) and on their public overloads that take a SoundExternalController key. The fifth is the explicit StopSound(externalController, 1f) in the loop that clears parentGameObject on used sounds. Nothing ties these values together, so changing one leaves the others at one second without anyone noticing.

I'll point all five at soundsFadingTime. Because C# only accepts compile-time constants as default parameter values, soundsFadingTime has to be a const, not a static field or serialized setting. I'll check its declaration before relying on it. If it equals 1f, runtime behaviour stays the same and this is a pure maintainability change. If it holds a different value, every default fade and the parent-loss stop will change timing together, which is the point, but I should confirm that value is what we want. Callers that pass an explicit fadingTime are unaffected either way.

Separately, the private Play(AudioClip, GameObject, float, bool, string) method takes any sound effect clip, yet its parameter is called musicClip. I'll rename it to clip and update the single use where it is assigned to source.clip. The name is purely local, so callers need no change. This goes with a broader tidy-up of unclear local names elsewhere in the project. A test should pin down that silencing without an explicit fade, unsilencing without one, and stopping a sound whose parent has gone all use the same configured duration, and that Play still assigns and plays the clip it is given.